Downloading map images over HTTP stalls after a few requests: later downloads hang waiting because earlier responses are never released. Each image download should free its connection once the picture is loaded, so repeated map fetches keep working and the returned image stays usable.

Right now the method creates an HttpWebRequest, calls GetResponse, and builds a Bitmap straight from the response stream. The HttpWebResponse is never closed. Its connection stays taken, and once the per-host connection limit is used up, later requests block. The catch probably returns nothing useful then, or the caller just hangs.

The obvious fix is to wrap the response in a using block. But GDI+ keeps reading from the stream a Bitmap was built on. If I return that Bitmap after the response closes, drawing or saving it can fail later. So I load into a temporary Bitmap, also in a using, and copy it with new Bitmap(geladen) before anything is disposed. The copy owns its own pixel data. One side effect is that the copy is probably 32bpp ARGB rather than the source format, which should be fine for display. The existing catch still covers failures. A test should fetch many images in a row without hanging, and each returned bitmap should still draw after the response is closed.